The StartlePPI windows build their result grids on the general cell collection. They should use the collection variant meant for these grids instead, and all the windows should do so in the same way. The grid sizes and cell layout must stay as they are.

In this window, _cc is declared as a CellCollection. WindowLoaded creates it as CellCollection(59, 2), calls InitializeGrid, and then starts FindSLM on its own thread so the port probing does not hold the window. I want this window, and the sibling windows with the same pattern, to hold the FC collection type. I am swapping the field type and the construction rather than changing CellCollection itself, because other code probably still depends on the existing class. The constructor keeps the same arguments, columns then rows, so the grid dimensions stay the same.

The swap only works if CellCollectionFC exposes the same members that InitializeGrid and the cell updates use, so that still needs a look. The sibling windows have to change with this one: the other two that use 59 by 2, the one that uses 101 by 2, and the comment that names the type beside the column count. A test should check that each window still creates the expected number of columns and rows. It should also check that cell lookups for both rows stay inside the collection.